When the player finishes the Who's Who game and puts every name in its right seat, nothing visible happens. It only prints a debug word. Winning should show the same celebration screen the other games use, with a message saying the player found who's who, so the game has a proper ending.

In the scene builder, WhatDidSheBuy and WhatToWear are already passed the shared CelebrationManager, and they set it on their managers through the S helper under "celebrationManager". WhosWho only gets the parent transform. So NORBEDOR_WhosWho_Manager has no reference to the manager, and its Celebration method just calls print. I want to give the manager a serialized celebrationManager field and have Celebration call BeginCelebration with "Well done!<br>You found who's who". The builder then needs to take the celebration argument and wire it up the same way the sibling games do. I'll follow that existing pattern rather than have the manager search the scene for the component.

The test should finish the board. After the first round, press Tom then WhoSlot1, and Kate then WhoSlot2. Then let a short time pass, probably for the celebration to animate in, and check that CelebrationMessage reads exactly that string. This assumes Anna is already seated correctly at that point, which is worth checking when I write it.